The test comments in the shop tests still start with planning labels such as "Issue L:", "Job 8:", "Job 9, refused:", "Job 10:" and "Job 35:". The same kind of labels sit on the home, level-up, options and equipment test classes. These numbers point to a work breakdown that the code does not carry, so a reader learns nothing from them and can be misled. Each comment should describe only the behaviour its test checks, so that it still reads correctly once the old plan is gone. Any other wording in the comments should stay as it is.

Each comment above a test in JobsShopTests opens with a tracking label: the class comment opens with "Issue L:", and the facts open with "Job 8:", "Job 9:", "Job 9, refused:", "Job 10:" and "Job 35:". After the label comes a plain account of the flow, for example the shop opening from the spending event's Go or the quick-buy dialog's count buttons. The label has no meaning inside the code. It ties the comment to a plan that is not part of the project.

The fix is to delete the label prefixes and keep the rest of each comment. Where a label was the first word, the next word becomes the start of the sentence and needs a capital letter: "the shop opens" becomes "The shop opens". The "Job 9, refused:" comment for QuickBuyIsRefusedWithoutEnoughGold should keep "Refused:" as its lead. It sits directly after the quick-buy test and pairs with it, so "Refused:" is enough to show the link.

I will not rewrite the descriptions themselves. Their details, such as 20 gold to restock or 10 gold per potion, should stay word for word so the prose still matches what the assertions check. The other test files need the same treatment. JobsHomeTests has labels for jobs 5, 6, 7 and 34, and JobsHomeTestsLevelUp and JobsHomeTestsOptions carry "with a guest of its own" prefixes. Those prefixes go along with the job number. In JobsEquipmentTests the class comment lists job numbers in parentheses after each area, and those parentheses go as well. I should search the rest of the test project for any "Job " or "Issue " labels left over.

The change touches only comments, so no behaviour changes and no new test is needed. The check is that the test project still builds and the existing facts pass as before.